Several UI test classes each carry their own copy of the same two helpers. One finds the visible box, other than the main window, whose text contains a phrase. The other reads the buttons a message box shows, including the Mono case where they sit in a private field. The copies have started to drift apart. The configuration tests should use the shared app-level helpers so the box-handling logic lives in one place.

In ConfigurationTests, the routine that clicks "Yes" or "OK" on the last open box builds its own list of buttons. It reflects on a private "buttons" field and falls back to every Button in the form, which is the same logic Answer in the App module uses. CloseConfiguration looks for the save-changes prompt by scanning OpenForms for a form that is not main and whose Describe text contains "Do you want to save changes". Unlike Answer's search, it doesn't check Visible. The App module is gaining a public Buttons(box) and OpenBox(textContains), and the other test classes are moving to them. So this file should call those too, instead of keeping its own copies.

In the click routine I'll call Buttons(f) and rename the local to shown, so it doesn't hide the module function. The lookup is still done inside Post, so the private field is still read on the UI thread, as Buttons' comment asks. In CloseConfiguration, OpenBox now also requires the form to be visible. A hidden leftover form can no longer match, and Answer already only accepts visible boxes, so the two now agree. Post now returns an event, but ignoring it here is fine. A test should still show that closing the pump dialog answers "No" to the save prompt, and that the form closes within 10 seconds.